When I list the members of one group (Behandler or Kunden), people from the other group who share a surname with a member show up too. The list should contain only the actual members of the chosen group, so namesakes from other groups must stop appearing.

Right now the code fetches the group's members with GetMembersInGroup(sBehandlerKunde, false, true) and, for each member name, calls GetMemberData and adds every row it returns. The comment I am adding states the cause: GetMemberData matches the surname only. So a member's surname can bring back rows for people with the same surname who belong to another group, and they all land in the list. Changing the query itself would touch shared data-access code, and both the SQLite and the other DB class would need the same change. Instead I also fetch the group's members with the first flag set to true. I am assuming, and it still needs a quick check, that this returns full names in the form "Name, Vorname, Anrede".

In the row loop, once Anrede, Vorname and Name are read, I skip any row whose combined string is not in that list. Both views built on m_db_connectDB need the same guard. One is the people list and the other is the grid that uses behandler. The format has to match exactly, including the ", " separators and any padding or empty Anrede. If it does not, every row gets dropped. A test should set up two people with the same surname in different groups and check that each group's list shows only its own member. It should also check that two members of the same group who share a surname both still appear.